The default TCP port 8880 is hard-coded in two places in ServiceSetting: the fallback used when the settings file has no port element, and the parameterless constructor. These should come from the library's shared defaults, so that changing the default port in one place updates both.

Right now ServiceSetting defaults to port 8880 in two ways. When loading from XML, it parses the port element's value, and if the element is missing it parses the string "8880" instead. Separately, the parameterless constructor assigns 8880 directly. These two literals can drift apart, and they can also drift from any default that the client side or other logon components assume. I want both paths to read from the common default, LogonCommonVariables.DefaultTcpPort, which other code should share too.

In the loading path I keep the existing form: the null-coalescing operator falls back to the constant's ToString() and the result still goes through Int32.Parse. That way I only swap the value and don't restructure the parsing. Behaviour stays the same if the constant is 8880. I still need to confirm what LogonCommonVariables.DefaultTcpPort is actually set to. A test should check that a new ServiceSetting and a file with no port element both end up with DefaultTcpPort.